The longitudinal bar type used by the beam section design code has member names that say nothing: the bar's point list, its diameter and its direction vector are reached through opaque identifiers. Anyone reading the area accumulation, the upper/lower bar split or the top-bar end offset has to guess what each member holds, and the same kinds of opaque names mean different things on other rebar types. I want these members to carry names that state what they hold, with every use updated across the project, and no change to any computed result.

In the section design code, each bar group loop reads two points off a bar's point list with coords.GetPoint, at firstIndex or secondIndex and at that index plus nStep. It builds a probe point from the first point's XY and the area position plus offset. If the segment passes the probe, it adds π·(d/2)² to ReinfAlongTop or ReinfAlongBottom for each band the probe falls in. This repeats across four arrays: NHFBIr390, U2ANcLx51, xqS5aOyWg and bObOudlt4. The point list is reached as SkZqs7Jkb and the diameter as C0ZNNIVp3. The sorting helper checks the sign of EjqDPSdW5[1] to send a bar to the upper or lower list. The top-bar placement reads C0ZNNIVp3 of the first bottom bar as barOffset. None of those names says what it is, and the doc comment on the sorting helper has to quote the opaque name as well.

The need is readability and safety, not behaviour. The three members are the bar's points, its diameter and its direction components. I plan to call them BarPoints, ShapeDiameter and Directions. ShapeDiameter matches the name the placement type in the detailing code is getting for the same quantity, so a reader meets one word for bar diameter everywhere.

I rename the members on the type and follow the compiler through every use, rather than adding descriptive aliases beside the old members. Aliases would leave two ways to read the same value, and the opaque names would linger. I also cannot use a blind textual replace across the project. The same opaque tokens appear on other types with different meanings. On the stirrup data, C0ZNNIVp3 becomes HookVector, not a diameter. On the placement type, EjqDPSdW5 is an end hook angle. So every rename has to go through the owning type, and I need to check each hit's declared type. I leave the collection names (NHFBIr390, U2ANcLx51, xqS5aOyWg, bObOudlt4) and the counts (ln, rTk3LnWeu, tUPIyd25v) alone for now. Renaming them would widen the change, and the comments describing them are still accurate. I only update the doc comment that names the direction member.

The edge cases to keep are exactly as they stand. A bar whose Directions[1] is exactly zero is still dropped by the sorting helper. A bar lying in both bands still counts toward both faces. The xqS5aOyWg and bObOudlt4 loops still run to ln[group] and rTk3LnWeu[group] rather than the array length. That means those arrays must stay sized together. barOffset still takes the first bottom bar's diameter and assumes NHFBIr390[0][0] exists.

Elsewhere, the drawing code reads the same bar type. Its null-steel-grade and zero-diameter guard and its point conversion need to move to the new names. The detailing and 3D model code are renaming their own types at the same time. I still need to look at any serialization or reflection that might depend on member names, and at any remaining references the compiler reports.

A test should show that results do not move. It should check that a single 20 mm bar crossing both bands adds about 314.16 mm² to both ReinfAlongTop and ReinfAlongBottom. It should check that bars with a positive, negative and zero second direction component land in the upper list, the lower list and nowhere respectively. It should also check that the top-bar offset equals the first bottom bar's diameter.